The five "recent files" entries under the 最近開いたファイル menu are currently called なんとか0 to なんとか4 ("something 0–4") throughout the form code. These placeholder names say nothing about what the items are for, which makes the recent-file logic and its handlers hard to read and to search for. I want these menu items, and their click handlers, named so that they clearly belong to the recent-files list. Menu behaviour must stay exactly the same: which slots are shown, what text they carry, and which file each one opens.

Right now the form holds five ToolStripMenuItem fields, なんとか0ToolStripMenuItem through なんとか4ToolStripMenuItem, which sit under 最近開いたファイルToolStripMenuItem. In the constructor they are gathered into the local `recent` array while the ini file is read. PushRecentFile shifts `savedfname` down, then uses a switch on `isrt` to set Text, and sometimes Visible, on slots 1 to 4. It puts `fname` into slot 0 and enables the parent menu. Each slot has its own なんとかNToolStripMenuItem_Click handler. The handler runs the same unsaved-changes check as Open, then calls OpenMapFile with savedfname[N].

Nothing here is broken at runtime. The problem is the names. "なんとか" is a throwaway placeholder, so anyone reading PushRecentFile or the click handlers has to work out from context that these are the recent-file slots. The parent item already has a clear name, 最近開いたファイルToolStripMenuItem. The obvious fix is to give the children that name plus the slot index: 最近開いたファイル0ToolStripMenuItem through 最近開いたファイル4ToolStripMenuItem. The handlers follow the same pattern. The summary comment on PushRecentFile should also say 最近開いたファイル0～4 instead of なんとか0～4.

The code invites a bigger cleanup. The `recent` array already exists, and the switch in PushRecentFile could become indexing into an array field. I'm keeping this to a pure rename anyway. A refactor of the shifting logic would mix a behavioural risk into what should be a mechanical change, and the tests around the recent-file ordering would then have to prove two things at once. That cleanup can come later, on top of readable names.

The rename touches more than this file. The designer file declares the fields, sets each item's Name string, adds them to the parent's DropDownItems, and wires Click to the handlers. Every one of those has to move together, or the build breaks or the Name property drifts from the field name. I'll leave each item's Text at its placeholder value ("なんとか0" and so on). The items start with Visible false, and PushRecentFile overwrites Text in the same call that shows them, so that text is never user-facing. Changing it would be a separate decision.

The test project is the sneaky part. It reaches these members by string through reflection helpers like ed.Get<ToolStripMenuItem>("…") and ed.Call("…_Click"). The compiler won't catch a stale name there; those tests would only fail when run. Every such string needs updating: the save test checks the Text of slots 0 and 1, the reopen test invokes the slot-1 click handler, and the settings-load test checks Available on slots 0 and 1. I should also look for any other string-based references, or resource entries keyed by the old names, elsewhere in the project.

The existing tests already pin what matters once their strings are updated. After saving as b having opened a, slot 0 shows b and slot 1 shows a. Clicking slot 1 reopens a, moves it to the top and doesn't duplicate it. After restarting with kept settings, slot 0 shows the saved map and is available, slot 1 is not available, and the parent menu is enabled. If those still pass under the new names, the behaviour is unchanged and the reflection lookups resolve. A lookup by the old name would now fail, so no leftover reference can slip through.